The main window's unsaved-changes prompt does not work: both closing the window and exiting the application ask for it with an intent the view model does not accept. Each path should pass its own intent, so the prompt labels its buttons correctly.

Both calls to ShowSaveOnCloseConfirmation pass EWindowClosingIntent.Close. The enum only has ExitApplication, CloseWindow and CloseProject, so that member does not exist. The view model's switch would also throw an ArgumentException for any intent outside the ones it handles. The window-closing override, which cancels the close and retries it from the callback, is a window close, so it should pass CloseWindow. The other path ends in Application.Current.Shutdown, so it should pass ExitApplication, which gives the "save and quit" wording. I am not mapping both to one value because the intent drives the button text.

A CloseProject intent is being added to the enum, with its own button strings in the view model. It is not meant for these two window paths, and its callers live elsewhere. A test should check that each path reaches the dialog with the expected button labels and no exception.